The local variable holding the result of parsing command-line arguments in the agent CLI entry point is named `parserType`. It actually holds a parser result, not a type, which misleads readers. Give it a name that matches what it holds, without changing any behaviour.

Right now the entry point calls `CommandLine.Parser.Default.ParseArguments<TOptions>(args)` and stores what it returns in `parserType`. Later code checks that variable's `Tag` against `ParserResultType.Parsed` and `NotParsed`, and pattern-matches it to `Parsed<TOptions>` or `NotParsed<TOptions>`. So it is clearly a parser result. The real type lives in its `Tag`, which makes the name `parserType` especially confusing next to `ParserResultType`. I am renaming it to `parserResult` so it matches what the library returns.

The change is only a local rename, so it stays inside this method. I need to update the declaration and every use: the Tag check and the pattern match in the parsed branch, and both in the not-parsed branch. The conditions, the pattern variables `parsed` and `notParsed`, and the help/version handling stay exactly as they are. No new test is needed. Any existing tests of the parsed and not-parsed paths should still pass as they are, and the build is the real check that I caught every reference.